Every form and helper that reads or writes the database builds its own connection from the connection-string setting, sets up an adapter or command, binds parameters and fills a table. The same boilerplate repeats everywhere and is handled unevenly: some places never dispose the connection, and some pass null parameters without converting them. All of these calls should go through one shared path that behaves the same way everywhere.

Here the receipt helper has a private `Fill(sql, salesid)` that opens a `SqlConnection` from `Properties.Settings.Default.Restpos_winformConstr` inside a `using`. It then binds `@salesid` with `AddWithValue`, turning null into `DBNull.Value`, and fills a `DataTable`. Both the receipt query and `ReceiptSauces` use it. Elsewhere, near-identical code sits inline. Some copies create a `SqlConnection` with no `using` at all. Some `AddWithValue` calls pass a possibly null string straight through. A helper private to this file fixes none of that, so I route everything through the central `DataAccess.GetDataTable` and `DataAccess.ExecuteSQL`, which take `SqlParameter` arguments, and I delete `Fill`.

I keep the null-to-`DBNull.Value` conversion at each call site so a null salesid still binds as a parameter and is not dropped. The other places change the same way. I still need to check that `DataAccess` disposes its connection and adds parameters in order. A test should confirm that a known salesid returns the same rows and columns as before, and that a null salesid gives an empty table, not an exception.